When `CreateMesh` runs on a root that has no `MeshFilter` of its own, the combined mesh is built with the root's own freshly created, still-empty filter among the parts. The combine should include only the children's real meshes, with no error logged.

Right now `CreateMesh` first makes sure the root has a `MeshFilter`, adding one if missing. Only then does it call `GetComponentsInChildren<MeshFilter>()`, and that call also returns components on the root itself. So the new filter, which has no mesh yet, becomes one entry in the `CombineInstance` array. It is probably what triggers the error output during the combine. The fix is to collect the filters before the root's filter is added. The array then holds only meshes that existed beforehand, and its length matches the real parts. I prefer this to skipping null meshes inside the loop: it is a one-line reorder, and it leaves no blank `CombineInstance` slots. If the root already had a filter with a mesh, it is still collected as before. I have not changed that case.

The existing test for a moved root becomes the regression check, renamed to say that no empty part is combined. It routes `UnityEngine.Debug.s_Out` to a `StringWriter` while `game.Wait` runs and restores the original writer in a `finally`. It then asserts that the captured log has no "[Error]". The existing checks stay as they are: two vertices, each landing where the child's transform puts it in world space.